Several scripts in the login and loading flow use throwaway local names such as kk, tmp, tt, ed, ta, num, vt3_1 and tafd that say nothing about what they hold. Readers have to trace each one to understand it. The variables should carry descriptive names, and behaviour must not change.

In LoadingControl, RandomTip splits the localized "login_tips" string on '|' into an array called kk and picks a random entry for tip.text. Further down, the loading prefab loaded from "Login/UGUIloading" is instantiated into a variable named tmp, which is then scaled, positioned and activated. Neither name tells a reader what the value is. I'll call them tips and loading. The neighbouring scripts have the same problem, so I'm renaming their locals and parameters the same way: child, table, bonus, pivot/point, logoFade and others.

This is a pure rename, so it should not change behaviour. Only locals, parameters and the private static field panel are affected. The public method toGetRotation and GoLoginReg keep their signatures apart from parameter names, although named-argument callers would probably still need a check. Of the existing comments, only the toGetRotation summary refers to an old name and needs updating; others, such as the one about Awake setting onlyone, do not. A test needs nothing new. It only has to confirm that the project compiles and that the loading screen still shows a random tip.